With a troop-placement map loader active, picking up the first troop card after the map has loaded gives no placement grid. The player drags the aim across the map with no indication of where troops can go. That first pickup should lay a placement grid over the loaded map's floor, one quad per floor cell. The grid, not the aim, should receive the card's drag events, so placement follows the map's actual floor.

Today the placement loader's setup on first card pickup turns off the aim's animator if there is one. It then points TroopDispatchUI.DragEventReceiver at the aim's IDragEventReceiver and stops, so nothing covers the floor. I want that same path to go on and build the placement UI from TestTiledMapEdit.current.CurrentMapData.FloorSize. I am putting it right after the receiver assignment because the floor size is only valid once the map has loaded. Keeping it inside the existing try block means a failure there is handled the same way as the aim setup. The grid should then take over as the drag receiver. Whether CreatePlacementUI already reassigns the receiver, or I still need to make it do so, needs a look.

I'll pin this down with a test. It starts a match, adds a flag man, and builds an inactive aim object carrying an AimDragHandler. It attaches MapLoader_TroopPlacement to the cards and sets its private aimPrefab by reflection, then drops the first card at 960, 540. It should find a TroopPlacementView and assert that this view is the current DragEventReceiver. It should also assert that MapSize equals the floor size and that the mesh has floor.x * floor.z * 4 vertices, one quad per cell. Because DragEventReceiver is static, teardown must reset it to null, or the grid would leak into later tests.